The insurance category list no longer matches the kinds of cover people actually hold. Whole life shows up twice, as a plain entry and as a "participating" variant. Health is split into comprehensive and senior entries that overlap with plain health. Critical illness is filed as a health sub-type. The pension entry names a government savings scheme rather than a pension or annuity plan. Users end up choosing between near-duplicates, and the same policy can be classified differently. The list should be reduced to distinct categories: whole life, family-floater health, critical illness and pension/annuity. Every classification rule that drives the analysis must stay consistent with the new list.

The extension methods on InsuranceCategory classify each category by pattern-matching on enum members. HasCashValue and HasMaturity list Whole, Endowment, MoneyBack, WholeLifeParticipating, NewPensionSystem and Ulip. IsLife is Term plus that same set. IsRenewable covers Health, HealthComprehensive, HealthSenior, HealthCritical, SuperTopUp, PersonalAccident and TermRider. IsHealth is the four health members. The enum itself is being reshaped. Whole becomes WholeLife. WholeLifeParticipating goes away. NewPensionSystem becomes PensionAnnuity. HealthComprehensive becomes HealthFamilyFloater. HealthCritical becomes CriticalIllness. HealthSenior goes away. These predicates have to follow that, or the file stops compiling.

I am keeping each predicate's meaning and only re-expressing it over the new members. The cash-value, maturity and life groups lose the participating duplicate and take PensionAnnuity where the pension entry was. The renewable and health groups list Health, HealthFamilyFloater and CriticalIllness. I could keep the old names as obsolete aliases, but then duplicate categories stay selectable, and that is exactly the confusion being removed. A cleaner approach is to keep a single member per real product type and let the predicates read straight off that.

The riskier part lies outside this file. Anything persisted or serialized under the old names needs a mapping, probably with participating whole life folding into WholeLife and senior health into Health. Callers that switch on the enum, display labels, parsing of user input, and sample or seed data all need a look. CriticalIllness is still treated as health and renewable. That matters because IsHealth decides whether worth is measured in claims paid, so putting it in a separate bucket would change results. HasMaturity and HasCashValue remain identical sets. I am not revisiting that here. I also want to make sure PensionAnnuity being life cover with a cash value fits how annuities are handled downstream.

Tests should go member by member through every enum value and check each predicate's truth table, so that a value added later and forgotten gets caught. They should also check the invariants the doc comments state: IsHealth is a subset of IsRenewable, every HasCashValue category is also IsLife, and Term is life without a cash value. A round-trip test should also cover any stored old category names, so they load as the intended new members.